The firmware update step names the shell handles no longer match the step enumeration it consumes. Timeout, finalizing and error states should keep working as before: custom timeout message, finalizing summary, cleanup, and a re-enabled Update button after a failure.

The step handler switches on UpdateFirmwareStep. On TimeoutExceeded it prefers the manifest's SendTimeoutMessage over the built-in text, moves the dialog to UserInterfaceState.Timeout and calls CleanupOperation. On Cleanup it sets StepSummary to the UpdateFirmwareStep_Finalizing resource and cleans up. Elsewhere, the update command stays disabled while an Operation exists whose Step is not Aborted. The enumeration, probably from the Qualefen firmware-update library, now uses TimedOut, Finalizing and Error for these states. So these references no longer line up, and the shell would not compile.

I am renaming each case to the matching member and leaving the handling bodies alone. I am not adding a fallback default, because that would hide real step changes. I still need to confirm that Error means what Aborted meant, so a failed run re-enables Update. I also need to check for other switches or comparisons elsewhere and fix any name clashes the library brings in, such as Version. Tests should cover three things: a TimedOut step with and without a manifest message, Finalizing setting the summary and clearing Operation, and UpdateCommand becoming executable after Error.